DXCollectionView items pick up the theme's implicit styles and resources, but not the theme's colours. Views inside the control and its item templates that reference the shared colour resources cannot resolve them, so they show without the theme's colours. The colours should reach them just as the styles do.

Right now the DXCollectionView constructor creates its ItemsAdapter and merges one dictionary into its own Resources: a UIThemeCore instance, created lazily and cached in a static field so every control shares it. That brings the implicit styles and resources in, and item views resolve them through the control. The colour palette is a separate ResourceDictionary that the control never merges, so item views that look up the colour keys find nothing. I'll handle the colours the same way as the theme. I'll keep a second static, create it lazily with the same ?? pattern, and merge it right after the theme. That way one shared instance serves every control instead of rebuilding the dictionary each time.

I want the theme to come first and the colours second. If the two dictionaries share a key, the later merged dictionary probably wins, which is worth checking. I'll also update the constructor comment. A test should create a DXCollectionView and check that a colour key from the palette resolves through its Resources. It should also check that two controls share the same palette instance.